When continuing with a quote, only argument errors from validation turn into an alert. Any other failure, such as a server that cannot be reached or a response that cannot be read, escapes the command and can take the app down. That case should show the app's general error alert instead, so the user can simply try again.

Right now the ContinueWithQuote command catches only ArgumentException, shows its message, and relies on the finally block to call EndLoader. Anything else thrown during the lookups escapes the async delegate unhandled. In an async void-style command that probably means a crash rather than a message. The loader would still be ended by finally, but the user would get nothing useful.

I'll add a broad catch after the ArgumentException one, so validation messages keep their specific text. It shows ServiceConstants.HandleErrorCode(HttpStatusCode.Ambiguous), which other view models use for the general "unexpected error" text. That way I don't hard-code a string that could drift from theirs. I need usings for System.Net and BranoTor.Services.Constants, and the doc comment should mention the new outcome. A test should stop the backend mid-flow and assert that the general error alert appears and the page is no longer busy. It should also check that an invalid input still shows its own ArgumentException message.